Truncating dates with a format that keeps the day but drops the year or month gives wrong results. When the search walks years or months to find a date whose weekday matches the source, a day missing from shorter months or years (29 February, the 31st) gets pulled back to an earlier day and never recovers. Separately, a format that shows every part down to seven fraction digits turns values into zeros. It should return the source value unchanged. Both bugs corrupt grouped date results.

In the weekday search, when the day is fixed, the code steps tmp forward one year at a time with AddYears(1), or one month at a time with AddMonths(1). Both methods clamp a day that does not exist in the target period. Starting from 29 February, the first step lands on 28 February and every later step stays on the 28th. Starting from the 31st, the day drifts to 30, 29 or 28 in the same way. So the loop ends up checking the wrong day, and it can return a date whose day differs from the source. Stepping repeatedly from tmp is the root of this.

I compute each candidate from a fixed start instead, adding i years or months to it, and accept a candidate only when its Day equals the start's Day. Clamped candidates are skipped and do not become the new base. The loop runs from 1 through MaxYearCyclePeriod or periodMonths inclusive, which keeps the same number of steps as the old 0-based bound. If no year fits, the bound still ends the search, and tmp is left at the start. A test should cover 29 February in the year-only branch and the 31st in the month branch. It should check that the returned day matches and that the weekday matches whenever a fitting period exists.

For the empty format, both branches currently leave _keepSourceValue unset, so both give zeros. Only the all-parts branch has _hasYear true, so I set _keepSourceValue to _emptyFormat && _hasYear. The code that reads _keepSourceValue still needs a look, to confirm it passes the source ticks through. A test should show the all-parts format returning the input and the no-parts format returning zero, and I will update the comment to match.